The context lists that hold the extra columns for the "delete matched and" conditions (and likewise for update and merge) have names like hierarchy, fixed-length, encrypted, spatial, timestamp and row-version. Those names say nothing about what the lists are for, so the code is easy to misread. Each list should be named after the option it serves, and behaviour must not change.

In this part of BulkOperation, the block that builds AliasedColumns copies ReorderedColumns. It then appends anything from Context.HierarchyColumns and Context.FixedLengthColumns that is not already present. Elsewhere, though, those two lists are shaped by IgnoreOnDeleteMatchedAndConditionExpressionValue, IgnoreOnDeleteMatchedAndOneNotConditionExpressionValue and the delete-matched name lists. So they really are the delete-matched condition columns. The update and merge join builders have the same mismatch with EncryptedColumns, SpatialColumns, TimestampColumns and RowVersionColumns. I am renaming every one to match its option, for example DeleteMatchedAndConditionColumns and DeleteMatchedAndOneNotConditionColumns. I am not adding comments next to the old names, because misleading names would keep drawing misreadings. The attribute predicates IsHierarchyColumn and IsFixedLengthColumn keep their names for now.

This is a pure rename, so the logic has to stay identical. That includes the ForeignKeyColumns check in the AliasedColumns condition, the Contains de-duplication, and the rule that the Rebuild methods clear a list before the Add/Collect methods append to it. Every reference across the partial classes, the SQL builder and the doc comments has to move together, or the build breaks. Tests should pin down that the generated delete, update and merge join SQL and the AliasedColumns contents are the same as before.